In NavStatsUIManager and the constructor that sets up the airspace warning rows, two local variables are named with a leading underscore (_navStatItemCount and _airspaceWarningRowsCount). In this codebase the underscore prefix marks fields, so these locals look like class members. That misleads readers and trips naming-convention checks. Locals should follow the normal camelCase style, with no change in behaviour.

The NavStatsUIManager constructor reads the row count of _navStatIDs into a local called _navStatItemCount. It uses that count to size _navStatItems and to bound the loop. Further down the file, a second constructor does the same with _airspaceWarningRowsCount, for _airspaceWarningsIDs and _airspaceWarningRows. Both names carry the underscore prefix that the surrounding code keeps for fields such as _host and _row2Frequency. Because the locals sit beside real fields like _navStatItems, a reader can easily take the count for persistent state. I'll drop the prefix: navStatItemCount and airspaceWarningRowsCount.

This is a pure rename, scoped inside each constructor. Each variable is referenced only in its declaration, the array allocation and the loop bound, so renaming those three spots in each place is enough. I'm not promoting the counts to fields or replacing them with _navStatIDs.GetLength(0) inline. Keeping a named local reads clearly and avoids repeated calls. I should check that neither new name collides with an existing field or parameter. No behavioural test is needed beyond the existing build and UI setup still producing the same number of items and warning rows.